In EditorTests, one explanatory comment, the one about a new or opened pattern starting from its own floor, runs well past the line length the rest of the test file uses. It should wrap so the test reads cleanly. Test behaviour must not change.

The test in EditorTests has a single comment line before the sequence that clicks Platform15, Hole, New, Platform0 and Save. That sequence then checks that the freshly deserialized pattern "00" holds only Platform_0. The comment says the level and hole of the last pattern do not carry over. It is long enough to run past the width the rest of the file keeps to, which makes the intent harder to read beside the assertions.

I will split it into two consecutive // lines at a word boundary and keep the wording exactly as it is. Rewording or shortening it is an option, but that would risk blurring what the assertion after it is meant to prove. Nothing executable changes: the s.Run calls, the DeserializeFromXML("00") lookup and the Assert.Equal on Types(fresh) stay untouched. So no other file needs to change and no test has to be updated. The existing assertions already pin the behaviour the comment describes.